The DES encrypt and decrypt helpers in this component use a placeholder key string written into the code. Each deployment needs its own key, set without rebuilding, and round-tripping with data already stored under the key in use must keep working.

Right now DesEncrypt and its decrypt counterpart each start from the literal "changeme". They pad it to eight characters with PadLeft(8), UTF-8 encode it, and use it with a fixed IV. Because the key is a compile-time constant, operators can't change it per environment. The same pattern repeats in a series of sibling components, each with its own placeholder. I'll read the key from ConfigurationManager.AppSettings under a name scoped to this component, "VAimotpartinfo.DesKey". Per-component names keep the siblings independent, which matches how each one already had its own literal. I won't add a shared helper, because every class has its own IV and byte handling, and I want to leave those untouched.

This needs a System.Configuration using directive. The project reference to System.Configuration still needs a look. Every config file then needs the matching appSettings entry, and its value must equal whatever key encrypted the existing data, or old values won't decrypt. A missing entry yields null, and PadLeft on null throws. In DesEncrypt the key is read before the try block, but PadLeft runs inside it, so that throw does not escape the method. In decrypt the read sits inside the try. A test should pin an encrypt/decrypt round trip using the configured key.